When a finger lifts at the end of a scroll or swipe, the input code still reports that release as a tap at the lift-off point. Anything that listens for taps then fires by accident after a swipe. The release that ends a drag should not count as a tap.

At present, each released touch point is written into ReleaseTapArray as long as CancelNextTapRelease is not set and there is room below MaxTouches. How far the finger moved never matters. So a swipe that ends at (110, 200) is reported as a tap there, and the existing swipe test even expects that. The gesture code already tracks the primary finger's drag in DragVector, so I can reuse that distance. A release should be skipped only when it is the primary finger (point.Id == primaryId) and DragVector.Length() is more than 15. I'm leaving other fingers alone, because DragVector probably only describes the primary touch.

I could clear ReleaseTapArray once the swipe is detected, but that would also drop other fingers' taps, so I'll just add a guard on the condition. A drag of exactly 15 still counts as a tap, because the check is <= 15. The doc comment on ReleaseTapArray needs to describe this. The swipe-up test should now expect slot 0 to hold no tap, meaning a negative X, instead of (110, 200).